When the user presses the Upgrade button and no camera has newer firmware, a "no need to update" warning appears, but the button stays disabled. The user then cannot check again without leaving the page. The button should be usable again after that dialog.

In the upgrade handler, DPBUpgrade probably gets disabled earlier in the method, before the scan for cameras that need firmware. When IsNeedUpdate is false, the code shows the MsgNoNeedUpdate warning dialog and returns early. Nothing on that path turns the button back on. The only re-enable point visible here is in the notLockCount > 0 branch, which handles cameras held back for being locked or backing up. So the "nothing to update" path leaves the page with a dead button.

I'll set DPBUpgrade.IsEnabled = true at the start of the IsNeedUpdate == false branch, before the dialog and the return, the same way the notLockCount branch does it. I'll also reword that branch's comment, which currently says the button comes back "only" when cameras were held back. That is no longer true.

I considered a single re-enable at the end of the method. That would not cover the early return and would also change the flow for the path where the upgrade proceeds. Other early returns may still need a look.

A test should check that after a run where no camera needs an update, the button is enabled again once the dialog closes.